The build fails because several predicate wrappers in this class call WitnessDetector methods that no longer exist. These are the hostile and friendly gang-profile checks, the hostile-ped check and the gang-ped check. They should call WitnessDetector's current members so the project compiles again and these checks keep working.

Each private wrapper here is a single delegation to WitnessDetector: IsHostileGang, IsHostilePed, IsFriendlyGang and IsGangPed. Their targets (IsGangProfile, IsActiveInWorld, IsActiveGang, IsPlayerOrPlayerAlly) are no longer on WitnessDetector, so the calls fail to compile. Other files that use WitnessDetector are getting the same kind of repointing, and they converge on a small set of members: IsGangMember(ped, config), IsLawEnforcementPed(ped), MatchesGangGroup(profile) and, for this file, HasPrimaryGroupType(profile). I keep the wrappers and change only their bodies. That leaves their signatures and every call site in this class untouched, which is less disruptive than inlining the detector calls.

Each replacement has to match the old shape. IsHostilePed still passes ped and config, and the static profile and ped wrappers still pass a single argument. The names do not line up cleanly, though. IsGangPed going to IsLawEnforcementPed is not obvious from the names, so I still need to check what each detector member actually tests. A test should confirm the project compiles, and that each wrapper returns exactly what its detector target returns for representative gang, law-enforcement and civilian peds and profiles.